The trace viewer code has several misspelled identifiers and comments that make it harder to read and search. The device wrapper's read method is spelled ReadMssage. The channel-selection helper is spelled UPdateCANChannelToConnect. A local variable is spelled dlgLogSetttings, and a comment says "rowz". A loop variable in the server-process check is named prr, which says nothing about what it holds. These should be cleaned up to correct, descriptive spellings, and behaviour should not change. The wrapper's read method is public, so it must become ReadMessage, matching the RP1210_ReadMessage call it wraps.

The form has typos in names I use all the time. UPdateCANChannelToConnect is called when connecting, where a false result shows the "Both the CAN Channels are in use" box. The read loop calls m_cI6Device.ReadMssage with BLOCK_ON_READ. configureToolStripMenuItem_Click builds a LogSettings dialog into dlgLogSetttings. The i6_server check loops over Process.GetProcesses() with a variable called prr. None of this is wrong at runtime, but searching for "ReadMessage" or "Update" misses these places, and prr gives no hint of what it holds.

Each fix is a plain rename, with no change in logic. ReadMssage is declared public in the device wrapper class, and it just forwards to RP1210_ReadMessage with the buffer length and block flag. So I have to rename it there and at the call site in the same change, or the build breaks. Keeping the old name as an alias would only keep the typo alive. It is worth a quick search to see if any other caller uses ReadMssage. The private helper, the local variable and the loop variable only live in this file, so renaming them here is enough. For the loop variable I'm picking "process". In C# that name doesn't clash with the Process type, and it reads clearly. The "rowz" comment is text only.

There is no new behaviour to test. The useful check is that the project still compiles and that every reference resolves to the new names. After that, I want a quick manual run: connecting still picks a free CAN channel or shows the in-use message, the read loop still receives messages, the i6_server check still finds the process, and the log settings dialog still opens.